The area-calculation form is hard to read and review. Its locals carry names like num and num2, ex2 to ex4, flag and helpForm2 that say nothing about what they hold. A few statements do nothing, such as an Area value that is written and then immediately overwritten. The geodetic constants passed into the UTM conversion are unlabeled, and the conversion's first parameter is called k0 even though it receives the ellipsoid's semi-major axis. I want the form made clear about what each value means, with identical behaviour: the same areas, the same messages and the same control visibility.

LoadingCoordinateData picks two constants from CoordSystemOptionBox.SelectedIndex and passes them to polygonArea.Converting_Long_Lat_to_UTM. Cases 0, 1 and 2 each set num2 to a value like 6378137.0 or 6378206.4 and num to a small value like 0.00335…. Those are the semi-major axis and the flattening of the chosen ellipsoid, but nothing in the names says so. On the receiving side in PolygonArea, the parameters are k0 and e. The real scale factor 0.9996 sits in a local called kome_essai, so the name k0 points at the wrong thing. I'll call the form's locals semiMajorAxis and flattening and give the conversion's parameters the same names. The scale factor then takes the name k0, and the eccentricity local n2 becomes eccentricity. The order of arguments is unchanged, so the values reach the same slots they reach today.

The exception handling in this form carries aliases that add nothing. LoadingCoordinateData declares an IndexOutOfRangeException ex = null before the try and copies the caught ex2 into it. Its general catch copies ex3 into ex4. The other catch blocks copy ex into ex2. I'll use the caught variable directly. Reusing the name ex in two sibling catch clauses is legal because each clause has its own scope. The IndexOutOfRangeException clause still comes before the general Exception clause, so the more specific handler still wins. The Debug.WriteLine and MessageBox texts stay exactly as they are.

Several smaller spots get the same treatment. The constructor's success flag, InitializeComponenthResult, becomes constructed. The finally block still calls base.Dispose(true) only when InitializeComponent did not complete. The open-file handler drops the throwaway text local and assigns fileCoord directly before loading it into CoordinaRichTextBox. UnitRdButton_CheckedChanged compares Checked against a flag that is always true, so I'll test Checked directly and assign true. The help handler creates HelpForm(8), stores it, and shows it through this.HelpForm instead of a helpForm2 local.

CalculAreaButton_Click assigns Area twice in each branch, first the raw square metres and then that value divided by 10000f. Only the second assignment survives, so I'll drop the first. The one thing to check is whether Area is a plain field or a property with setter side effects, such as raising a notification. If it has side effects, the intermediate write was observable. It's probably a field, given that the constructor sets it to 0f, but I'll confirm before relying on that. The same question applies to HelpForm: reading it back after assignment should return the same instance. If it is a property with logic, that deserves a look too.

The PolygonArea side has a related cleanup. getUTM_meridien_refe currently wraps an integer expression in Math.Floor and a double cast before adding 3. Returning the integer expression directly yields the same value, since flooring an integer changes nothing and the result widens to double. The worked comment stays: -78,4664 gives -81. A redundant second nulling of coordUTM goes away, and the comment on the eccentricity formula should refer to flattening rather than to "e".

A test should pin down that nothing numeric moves. For each of the three datum indices and a fixed coordinate list in longitude/latitude, the written UTM coordinates and the area in hectares should match today's output exactly. The metric path should match as well. The reference meridian for sample longitudes, including negative ones such as -78.4664, should stay unchanged. Toggling long_latUnitButton should still show and enable CoordSystemOptionBox and CoordSystDatumlabel, and hide them otherwise. A malformed coordinate list that triggers IndexOutOfRangeException should still produce the same localized message.